After two refused logins in a row, for example from a wrong password, the next login with the correct password stalls. It only completes after a long delay, if at all, so a user who mistypes twice is effectively locked out. Each refused attempt should still stay on the login page with the "Unable to perform Login" message. The following correct login should reach the desktop promptly. The desktop title should also show the server host, which it currently leaves blank.

In the login helper, a `WebSocketIO` is created, connected and written to, and its result and `SessionId` are returned. Nothing ever disconnects it. The only cleanup is inside `WebSocketIO` itself: it closes the response right after reading the `Session` header, and its own comment notes that a third request to the same host otherwise waits for a connection until it times out. On a refused login the header is probably missing, so `ToString` throws before that close runs and the connection stays held. Two refusals leave two held connections, and the third request blocks. I would rather make the caller own the lifetime: wrap the write in try/finally and call `service.Disconnect()`. I would then drop the close inside `WebSocketIO`, which only covers the success path. The existing socket test that reconnects in sequence needs `Disconnect` calls between uses too.

The refused path exposes two more problems. `ShowMessage` can run before `instruction` is set, so it should fall back to a fresh `ServerInstruction`. A connection value of "break" should not be registered in `sockets`. Separately, `Login` stores the host under `Session["Host"]`, but the title appears to read `ServerName`, which is probably why the host is blank in it. The test should pin down several things. Two wrong-password logins each stay on `/Default.aspx` with the error script. A correct login then lands on `/Forms/Desktop.aspx` with the full title. The whole sequence must finish well under a timeout, using a bound such as 8 seconds.